ConexionService keeps a private property, RutaConfig, that only returns the _rutaConfig field. So the config path goes by two names in one small class, which adds noise for anyone reading it. I want one name for the path throughout the class, as part of a wider naming cleanup across the services. The cleanup must not change behaviour.

Right now the constructor stores either the given rutaConfig or RutaPorDefecto in _rutaConfig. Then the private expression-bodied property RutaConfig hands back that same field. Cargar uses the property to check whether the file exists and to read it. Guardar uses it to get the directory for Directory.CreateDirectory and as the target for EscrituraAtomica.EscribirTexto. The property adds no logic, no validation and no laziness, so it is just a second name for the field. I will drop it and use _rutaConfig directly. I could instead keep the property and make the field the hidden detail, but the field is already what the constructor assigns, so using it everywhere is the smaller and clearer choice. This matches the variable renames I am making in the sync error logger (ruta2 becomes rutaLog) and in the Veri*Factu diagnostics text (eaynError becomes facturasConErrorAeat).

Because the property is private, nothing outside the class can depend on it. I still need to grep the class for any other use of RutaConfig so the build does not break. Behaviour must stay the same. When the file is missing, Cargar still returns an empty ConexionConfig. Guardar still creates the directory and writes the DPAPI-protected password. A round-trip test through a temp path, Guardar followed by Cargar, is enough to confirm it.